Some unit tests cover more than they can check reliably. They open a COM port that may or may not exist, write to the real settings file in the start directory, or exercise the non-image ReadATS path. Trim them so the suite only covers behaviour it controls and passes the same way on every machine.

The error-logger test reads the image with ReadATS(true) and checks the lengths 12, 14 and 8 and the bytes of the third record. It then calls ReadATS(false) and expects two records with specific bytes. That second half probably depends on state the test does not set up itself, so I will drop it and keep the ReadATS(true) checks unchanged. The same applies elsewhere. NoLinkToAnAbsentPbx sets nComm to 7 and expects IOException, which holds only if port 7 really has no exchange on it. TOptions_SavedValuesAreReadBackAtStart writes WinConf500.settings in startDir and restores it afterwards, which touches the user's real configuration.

I could make these tests robust with fakes, but the code offers no obvious seam for that. Removing them is the smaller step. In the bitmap animation test I will drop the bare constructor assertions and rename it to BmpAnimationControls_LightListGivesBackModesAndColours. Once the options test is gone, the System.Drawing and System.IO usings become unused and should go too.